The income-tax B first-page notes variant still imports the old CALDELIXResource namespace and takes a CALDELIXAmount closing util. The rest of ClosingReport is moving to the BTR-named libraries, so this page needs to use the BTR namespaces to build and stay consistent.

IncomeTaxBPrintPage1Note is a thin subclass. Its constructor takes a ClosingUtilBase fully qualified under CALDELIXAmount.ForClosing.Base and passes it to the shared first-page base with true, which selects the notes layout. The file also has a using for CALDELIXResource. The sibling print pages are switching to BTRAmount.ForClosing.Base and BTRResource, and the new IncomeTaxBPrintPage1 already passes a BTRAmount ClosingUtilBase to the same base with false. If this page keeps the old type, it probably no longer matches the base constructor or its callers.

I only need to rename the two references: the using and the fully qualified parameter type. The call to base(closingUtil, true) stays as it is. I keep the fully qualified form because that is how the file already writes it. I could switch to a using, but that is a separate style change. Other files that still mention CALDELIX need checking too. A build is the real test. A small check should confirm the page can be built from a BTRAmount closing util and still draws the notes variant.